The DataLayer classes have collected clutter: using directives and type aliases that nothing refers to, and local variables with cryptic or misleading names such as at, as1, nl, ve, ul and file. This makes the data-access code harder to read and review. The code should be tidied so that the names say what the values hold and only the imports in use remain, without changing any behaviour.

In this class, the name setter gathers the attributes whose ClassOrTypeName equals the old name into a variable called at. That sits beside owned, sources and targets, and the short name hides that these are the attributes typed by this class, as opposed to the ones the class owns. I'll rename it to typed. The Associations getter builds its result in as1. SourceOfAssociations returns a fresh list, so appending TargetOfAssociations to it is fine, and result describes it better. The System import and the UCModel alias probably have no users here. DTClassOrTypeRow is still used, so that alias stays. I'll keep the edit to pure renames and import removals. I won't rework the logic. The ordering comment says the name must change before the links are written, and that ordering has to stay exactly as it is.

The same sweep applies to the sibling files. It covers unused aliases like DTActors and DTGlossary, stray System.Linq imports, and names such as ve, ul, ulp, i1, nm and file. A doubled semicolon, a redundant cast on null and a stale CameraPoint comment go as well. Each removed using needs a compile to confirm nothing still depends on it. Since behaviour shouldn't move, the existing tests should pass unchanged. I'd check in particular that a rename, including a self-association, still updates attributes, sources and targets, and that Associations returns both the source and the target lists.